When the config web UI is open in more than one browser tab, only the tab that was opened most recently gets its layout refreshed after an edit. The unsaved-changes counter and other layout state in the older tabs stay stale. That can mislead someone into closing or saving from a tab that doesn't show pending changes. Every open tab, each on its own circuit, should refresh when an edit happens. We also need a test that proves this with two independent tabs open at once.

Today MainLayout keeps a single static reference, and each constructor call overwrites it. So EnableUnsavedChangesButton and TriggerUIRefresh only invoke StateHasChanged on the layout created last. The fix there is to keep a static list of live layouts, guarded by a lock. Each layout is added in its constructor and removed in a Dispose, so the class needs IDisposable. The refresh then walks the list and calls InvokeAsync on each layout, which marshals the render onto that layout's own circuit. Without removal on dispose, closed tabs would pile up and keep receiving refreshes, so Dispose is a required part of the fix.

Testing this needs two circuits. In bUnit that means a second BunitContext with its own service container. PageTest's constructor currently sets loose JSInterop and registers MudBlazor, data protection, ProtectedSessionStorage, ModConfig and GlobalValues directly on its own Services. I'll move that setup into a protected static method that takes any BunitContext, call it for the test context itself, and let a test call it for a second "tab". RenderPage also gets an optional context argument so it renders into that tab instead of always into this one. The alternative is copying the registrations into the test, which would drift out of sync with the base class.

The test renders BossConfig in the main context, then opens a second context disposed with await using, adds the services and renders BossConfig there too. After it moves a slider in the first tab, both markups should show "1 Unsaved changes". The second tab is checked with WaitForAssertion, because its refresh arrives through InvokeAsync on another renderer.